In this sales summary grouped by order_man, the untaxed amount (notax_amt) counts only SO and RI rows. The tax amount (tax_amt) also counts CO rows, signed by the voucher prefix. The result is that CO-based sales and returns show up in tax_amt but are missing from notax_amt, so the two columns do not reconcile. The report also disagrees with the other two sales summaries, which count CO rows in both columns. notax_amt should include CO rows in the same way tax_amt does.

Today the notax_amt sum in this query has a branch for trans_no 'SO', which adds real_qty * valid_price / (1 + tax). It has a branch for 'RI', which adds the same amount times -1. Every other row goes to 0. The code comment says outright that tax_amt, unlike notax_amt, also picks up CO rows by voucher prefix, and that the other two sales summaries do not have this gap. For CO rows, then, tax_amt holds their tax portion but notax_amt leaves out their untaxed portion. That is the inconsistency.

I want the fix to follow the pattern tax_amt already uses so the two columns agree. A CO row whose voucher_no starts with 'SO' should count as a sale, and one whose voucher_no starts with 'RI' should count as a return, negated. I'll add two WHEN branches to the notax_amt CASE after the RI branch, each testing trans_no = 'CO' and left(voucher_no,2). The existing else 0 stays. I won't touch sub_amt, even though it treats everything that isn't SO as negative, because this task only concerns notax_amt. CO rows with some other prefix still fall to 0, which is the same handling the prefix test gives tax_amt. I should still check that the other two summaries use exactly these prefixes. The comment above the query also needs to say that both columns now count CO rows.

A test should group a CO/SO-prefixed row and a CO/RI-prefixed row under one order_man. It should confirm that notax_amt gains and loses qty*price/(1+tax) for them, and that notax_amt + tax_amt reconciles for the CO rows. It should also check that SO and RI totals are unchanged.